A buyer's after-sale records come back without parcel tracking for items that have a logistics number. Also, applying for a refund can report failure even when the refund application succeeded. Both should be fixed so records show the parcel and the application reports its real outcome.

In the after-sales record loop, when an item carries a LogisticsNo, the code builds a logisticRequest with the number and the mobile and then does nothing with it. afterSalesOrderRecord.Logistic stays empty. The fix is to pass that request to _shopOrderLogisticAppService.GetShopOrderLogistic, hand the answer to AnalysisLogistic, and store the result on the record. I use ConfigureAwait(false) to match the rest of the file. The admin side has the same gap. Its IShopOrderLogisticAdminAppService only offers AnalysisLogistic, so it needs a method that queries the courier service before the admin record can be filled the same way.

Separately, in the apply-refund path, the awaited call's outcome lands in initApplyRefund but is never copied to result. The caller probably sees the default value. I assign it to result so the success flag comes through. I still need to check what the else branch returns. A test should apply for a whole item and assert that ShopCreateAfterSalesOrderAsync returns true.